Moving the BGM or SE volume slider in the settings popup while that channel is muted brings the sound back. The slider pushes its level straight to the sound manager and the ADV config, so the mute is ignored. While muted, moving the slider should still save the new level but keep the audible output at zero. The mute should hold until the player turns it off.

Today the BGM slider handler stores the rounded value in GameData and passes the unrounded `val` to `m_pSoundMng.SetBgmVolume`. It also writes the rounded `v` into `m_pAdvConfig.BgmVolume` and `AmbienceVolume`. The SE handler does the same for `se_voluem`, `SetSeVolume`, `SeVolume` and `VoiceVolume`. Neither handler looks at `m_pGameData.bgm_mute` or `se_mute`, so any slider movement un-mutes the output in effect. I keep writing the stored level unconditionally, so that unmuting later can restore what the player chose. At each output point I send 0 when the matching mute flag is set. That covers the sound manager and both ADV config pairs, since ambience follows BGM and voice follows SE.

The mute toggle handlers probably need a look too: when mute is turned off they should push the saved level back out. Those handlers rely on `m_pGameData` being non-null, as the existing assignment already does. A test should mute each channel and move its slider. It should then check that the saved value changes while the sound manager and the ADV volumes, ambience and voice included, stay at 0.